Across the domain model code, many source files open with using directives for namespaces they no longer reference. The ATP analysis file is one of them; others are in Spheroid, ScratchWound, Chemotaxis, Vessels and Previewing. These dead imports add clutter, hide the files' real dependencies and raise compiler or IDE warnings. The files should import only what they actually use, with no change in behavior.

The ATP analysis file in the Solletra.IncuCyte.Models.Domain.Analysis.ATP namespace pulls in several namespaces it probably no longer uses. These are the ImageAcquisition Jobs and PlateLayouts namespaces, the ATP metric providers, the IcrPackages archiving namespaces, Base.Conversion and its Updates, and ProcDefs.Ba and ProcDefs.TableDefs. They most likely remain from earlier refactors that moved or deleted the referencing code. Using directives have no runtime effect, so the only question is whether each one is still needed for compilation. That includes extension methods, which can make a namespace look unused when it isn't. I'll rely on the compiler and IDE analysis rather than text search to decide this. I'll keep the directives still in use, such as Jobs, JobImages.Backgrounds, ProcDefs.ImageStacks, PlateMaps, Processing specs, Analysis.Metrics, Planes and System.Windows.Forms.

I'm applying the same pruning to the sibling files at the same time so the cleanup stays consistent and reviews as one mechanical pass. One edge case is that a removed namespace might have been resolving a type name that now becomes ambiguous or unresolved. Extension methods used only in rarely compiled configurations are another risk. Building every configuration and target settles both. No new tests are needed. What has to hold is that the solution builds cleanly with no new warnings and that the existing test suite passes unchanged, which confirms no behavior moved.